The boss level (level 3) cannot be played through as a real fight. The attack-point pieces exist, but nothing ties them into a boss that appears as the boat arrives, shows its weak points one group at a time and ends the level once they are all broken. Today they are only checked in isolation. I want a player who reaches level 3 to see the boss's attack points appear, clear them group by group by tapping, and land on the normal win screen offering the next level, with progress saved. This matters because it is the game's climax.

Right now the boss pieces are covered only by isolated checks. One spawns a BossBomb, lets it bob, then drops a Player on it and expects an explosion. Another builds a bare BossAttackPointCtrl and queries GetTransIDByAttackID and GetAttackPointDataByAttackID directly. A third calls OnBulletHurt on a lone AttackPointCtrl to check its break callback. None of them shows that level 3 can actually be won, and nothing in the level drives the attack IDs forward. What is missing is a driver on the boss. It stays idle until the boat is within gap, then asks BossAttackPointCtrl for the data for attack ID 1, 2 and so on. It puts an attack point on each transform in that group and counts how many are left. A tap that raycasts onto an AttackPointCtrl deals the group's damage. When the last group is cleared, the driver disables itself, sets BIGBOX_NUM and invokes DoLevelComplete after a short delay, so the level manager reads the boss count first.

I drive the fight through the real tap-and-raycast path rather than keep poking the controller's lookup methods. Those isolated tests would still pass even if the level could never be finished. So I retire them and let one level-wide test carry the behaviour. Edge cases: taps before the boss appears must do nothing, and a group must not advance until every one of its points is broken. Once the last ID in AttackPointIDs is done, the level must complete exactly once.

The test boots to the menu, stars levels 1 to 3 and enters level 3. It waits until Boss/Point1/AttackPoint(Clone) exists and checks that no BossBomb object is around. It taps Point1, Point1, Point2, Point2, Point3, Point3 with a frame after each tap. Before each tap it asserts that a Point3 attack point exists only while the Point3 group is current. After seven seconds the result panel's restartText should read "下一关" and lastLevelIndex should be 5. The level's scene and prefab wiring still needs a look.